The code that records the offline ("away") result for a franchise world no longer builds. Its call to the away-result constructor uses argument names that the constructor no longer accepts. It should compile again and report the same away summary (berths, earnings, director spending, trial CDs, completion).

When the away simulation finishes, this method builds LastAwayResult with named arguments, publishes FranchiseWorldAwayCompleted, and calls PublishChanged. The result type's constructor parameters have been renamed. Six of those names in this call (the before and after berth counts, the amount credited back, the director buy count, the trial CD count and the completion flag) no longer bind, so the build fails. seconds, earned and directorSpent still match. I'll keep named arguments and update each label to the constructor's current name. Dropping to positional arguments would also compile, but several of these values share a type. The berth counts could then be swapped silently, and named labels prevent that.

The values themselves stay as they are. The berth counts are captured before and after. awayPurse.TotalEarned is what was earned. The director spend and buy counts are deltas from their "before" snapshots. The completion flag is true only when the world was incomplete beforehand and State.Complete is now set. Any other place that constructs this result probably needs the same renaming, so I still need to check for them. A separate call site elsewhere now passes a second argument to buyButton.Render, which looks like part of the same round of signature changes. A test should check that the away result keeps before and after in the right order and that the completion flag is set only on a completion during the away period.